Returning to Normal after a special mode leaves the player's jump wiring wrong, and a controller that goes away without a game reset keeps reacting to the jump button. Jump presses should reach only the live controller, so jumps stay predictable across mode changes and scene rebuilds.

Today `MoveController` subscribes `OnJumpPress` to `GameContentManager.OnJumpButton` every time the mode changes to Normal. Within `MoveController`, only `OnGameReset` and `OnGameOver` remove it. Coming back from a special mode therefore adds a second subscription on top of the one made at game init. Its `OnDestroy` never removes the handler either, so a controller torn down by a rebuild without a reset keeps receiving presses. `TutorialFreeJumps` has the same flaw: it never drops its `OnGameModeChanged` handler and has no cleanup on destroy. I replace the subscription only when the previous mode was special, rather than always removing and re-adding. An unconditional remove would probably also strip a matching handler that the tutorial free jumps added for the same controller. I also add unsubscription in `OnDestroy` for both classes.

The test should switch to Mod_1 and back to Normal, then check that a press still sets `Jump` on the motor. It should release the button, rebuild the scene with `GameplayScene.Build(false, …)`, and press again. The old motor's `Jump` must then stay false.